The amount and base-currency value computed for an entered line come out wrong. Today the gross price is divided by the unit's base-quantity factor before being multiplied by the entered quantity. So a price of 100 with 2 entered in a unit of factor 5 (add 0) yields 20 instead of 200. When that factor is 0, the value silently becomes 0. The amount should simply be price times entered quantity, and the base-currency value that same product times the exchange rate.

Right now l_qty is cbxPriceGross divided by `quantity` and then multiplied by cbxQuantity. l_price is the same expression with ExchangeRate multiplied in before the division. The comment spells out the effect: 100 / 10 * 2 = 20. The division by the base-unit quantity is the defect, because the gross price already refers to the entered unit, so dividing scales it down a second time. If `quantity` is 0, the decimal division throws, the catch swallows it, and the value stays 0. That hides the error instead of producing a usable amount.

I'll remove the division from both expressions rather than try to guard against zero, since the factor shouldn't be part of the formula at all. That keeps l_qty and l_price consistent with each other, with l_price still being l_qty scaled by ExchangeRate. The try/catch blocks can stay, and both comments need rewriting to describe the new formula. `quantity` may still be used elsewhere in this method, so I need to check whether it becomes dead here. A test should check that price 100 with 2 entered gives 200, that a unit with a base factor of 0 no longer forces 0, and that the base-currency value equals that product times ExchangeRate.